The profile store's group and entry operations have short names that say nothing about what they do, and one name covers several unrelated actions depending on the arguments. The same name can rename a group, add files, fetch an entry, set a position, move an entry or set a directory. This makes the options form's profile tab and its tests hard to read and easy to get wrong, because a call's meaning hangs on its argument types. Each of these operations should have a name that states what it does. Behaviour must stay exactly the same.

The profile tab in OptionsForm drives everything through GetStore() and a set of unclear method names. In SetupTab it asks ProfileStore.ot() whether the file changed, calls ou() to reload, and walks os() to fill cmbGroups. The group buttons use ph, cf, cb, pn, cc and cg. The file buttons use pj, cb, cc, cd, ce and po. The doc comments on ProfileStore already say what each one does: ot tells whether the file was written since this program last touched it, ou reads the file in, os returns the groups in order, ph checks that a group exists, cf appends an empty group, pn checks that a group has entries, cc(string, string) moves all entries to another group, and cg deletes a group.

The real trouble is overloading. cb alone means RenameGroup with two strings, AddItems with a string and an ArrayList, GetItem with a string and an int, SetPosition with string, string, int, MoveItem with string, int, MoveDirection, and SetDirectory with string, int, string. cc likewise means MoveItems, RemoveItems or RenameItem, depending on its arguments. cd and ce are SetIcon and SetTransparency. Because cc and cd and ce each take a string, an int and a string, just as the directory overload of cb does, swapping one for another still compiles and silently edits the wrong field. A reader cannot tell RenameFile's cc call from ChangeIcon's cd call without looking up the store. That is the reason to give each operation its own name instead of adding more comments at the call sites.

I am going with one distinct descriptive name per operation: HasChanged, Load, GetGroups, HasGroup, AddGroup, RenameGroup, HasItems, MoveItems, DeleteGroup, GetItemNames, AddItems, GetItem, FindItem, SetPosition, MoveItem, RemoveItems, RenameItem, SetIcon, SetTransparency and SetDirectory. I could keep the overloads and only rename the group of methods they share, but that keeps the dependence on argument types that makes the calls ambiguous. Splitting them means overload resolution no longer picks the meaning. The bodies do not change. GetItem still looks an entry up by its stored position rather than its list index, and HasChanged still compares the last write time with the last access time.

I am keeping the scope narrow. The settings accessors on the store, such as cd(int), cb(MouseButtons), cb(Keys), ce(string) and cn(bool), along with the UiText strings, dialog.pq() and picker.af(), are not part of the group and entry API, so they keep their names for now. I have to check that no new name clashes with one of those leftovers. For example, SetIcon must not be confused with the remaining cd(int). The comment in the group-add handler that refers to "a name ph reports" also needs to say HasGroup, or it points at a name that no longer exists.

Every caller has to move together or the build breaks. That covers OptionsForm, ProfileStoreTests and ProfileTabTests, including the test method name that mentions ot. I still need to search the rest of the project for other users of these methods, probably whatever builds the panel from the groups, and update them too.

The tests should pin down that the rename changes nothing. The round trip in ProfileStoreTests saves groups, moves an entry down, sets transparency and an icon, then reloads and checks names, paths, directory, transparency and icon by position. It also checks that HasChanged is false after Save and after Load, and true after another write. The tab tests cover deleting a group while moving its entries to the picked group, removing entries and renumbering the rest, and entries that share a name. With the calls renamed, they should pass unchanged in what they assert.